Diary entries logged in 12-hour time mode around midnight need checking. When a food entry is picked at hour 0, minute 30, the form should show "12:30" with the AM marker. After saving, the logbook should store it at 00:30:00, not 12:30 midday. Getting this wrong silently moves a night-time entry twelve hours, so we want a test that guards the conversion both ways.

With TimeFormat set to '1' in SoftwareSetting, the new-log panel probably works in 12-hour mode. The food item's maskedTimeTextBox1 holds the hour and minute, and mtb_symbol holds the AM/PM text taken from MainForm.rm. The midnight hour is the usual trap. A 0 from L_TimePicker has to be shown as 12 with H_AM. Then, when pb_OK_Click saves the entry, that 12 AM has to go back to hour 0. A simple "add 12 for PM" rule, or a plain parse of "12:30", would store noon instead. I'm not yet sure the current conversion handles this, so the test should settle it.

The test should pin both sides. First, the displayed pair is exactly "12:30" and the localized AM string. Second, the stored row is "00:30:00". I read that row back with Query_DailyRecords_forLogBook for today, choosing the single row whose DailyType is "1", which is the food entry. The row is checked through the database query, not the UI, so a display-only fix can't pass. A G_MessageBox confirmation probably appears on save and needs an Ok answer. If the assertion fails, the fix belongs in the 12-hour parsing code.